The stream-pulling method `subscritStream` on the business layer is misspelled. So are its siblings across LansaRia, including `udpateUidAudioStreamState` and the `streanName` local. These names make the code hard to search and read, and they leak into log text. The methods and log messages should use the correct spelling, and behaviour should not change.

Here, `subscritStream` walks the list of `UserStreamInfo` and subscribes each entry. It logs " 异常 subscritStream" with the uid, stream name and exception when an entry throws, and then carries on with the rest. The misspelling is not limited to this method. The users manager exposes a method of the same name and calls this one. The keep-alive worker calls it again to re-pull a stream, and a comment there says "stop subscritStream". Because the name spreads this way, I'm renaming everything at once and not adding an alias. An alias would keep two spellings around for good.

The rename here is mechanical. The loop, the per-item catch and the log format stay the same, and only the method name in the message changes. Anything that greps logs for the old text probably needs a look. The callers have to be updated together with this method. That includes the users-manager method, its local `streanName`, and the tests that call the users-manager method. The tests keep checking that listed streams join and that mute is applied, under the new name.